The store's featured list on this page loads once when the page opens and never refreshes afterwards, even though the background timer is meant to reload it. It should refresh on each timer tick while the page is alive and stop once the page is disposed.

The constructor calls LoadStoreFeatured once. Its comment says Dispose removes this method from the timer event, so the same method doubles as the reload handler. But nothing ever adds it to MainTimerService.OnTimerIntervalTrigger. Later ticks therefore never reach it, and the removal in Dispose probably does nothing. I'll subscribe the method group right after the first load. It has to be the method itself and not a lambda: a delegate made from the same method on the same instance compares equal, so the existing removal in Dispose detaches it. A lambda would leave the page subscribed after it is gone. The same cleanup also drops the Helpers and repository-interface usings, which this file does not appear to need.

Edge cases still need a look. If the timer fires off the UI thread, LoadStoreFeatured's updates to an ObservableCollection may need marshalling. If a load takes longer than the interval, reloads could overlap. A test should pin down two things: raising the timer event after construction runs the load again, and raising it after Dispose does not.